The port/device validation code is full of `(Nums)` casts wrapped around both sides of simple tri-state checks, such as whether a port has a device or whether a required device set is included. The same casts appear when a port's host vendor code and host language are copied into a new `PortDeviceID`. They make the logic hard to read and easy to get subtly wrong. `MyBool` results and these port fields should be compared and passed as they are, with no change in which branches are taken or which values are stored.

Today every check on a tri-state result goes through a cast to `Nums` on both sides. Examples are `AllDevices.PortHasDevice(...)` compared to `MyBool.TRUE` or `MyBool.FALSE`, and `reqSet.Includes(currentDeviceList)` compared to `MyBool.FALSE`. When a device is moved to the first entry of `portsNeedingDevice`, `HostVendorCode` and `HostLanguage` are also cast to `Nums` before going into the `PortDeviceID` constructor. The casts add nothing to the meaning. They seem to exist only so the comparison or the argument type works out, and they hide the actual condition. The same pattern runs through `DeviceIDSet.Includes`, the override-merging code and the directory scanning in other files, so this is a project-wide cleanup, not a local fix.

I want the comparisons written directly against `MyBool.TRUE` and `MyBool.FALSE`, and the port fields passed straight through. I am not collapsing `MyBool` into a plain `bool`. The code accumulates results with `|=` and checks TRUE and FALSE separately, so it is probably a three-valued type, and turning it into a bool would erase the undetermined state. For the direct comparisons to compile, `MyBool` and `Nums` must support equality and conversion without the casts. That support lives in the type definitions, and I still need to check it there before relying on it.

The main edge case is keeping each operator exactly as it is. In the device count loop the test is `!= MyBool.TRUE`, so a port with an undetermined answer is skipped along with a definite no. The later empty-port checks use `== MyBool.FALSE`, which only acts on a definite no and lets an undetermined port through. Swapping one form for the other would quietly change behaviour. The `(int)` casts on `obj.Port` passed to `PortHasDevice` stay, because that method takes an index.

Tests should confirm that `PortHasDevice` branches the same way for ports with a device, without one, and with an undetermined result. They should also confirm that the requirement check still returns false only when a required set gives FALSE. Finally, a device moved into a port that needs one should keep that port's `HostVendorCode` and `HostLanguage` unchanged.